Two screens do not behave as users expect. In the PERS developer screen, listing all periods and clicking one should fill the year and month boxes and load that period's transactions, but the click does not load the period properly. In the XML download screen, choosing a live file and downloading it through the file dialog writes the file, but the screen does not then report success. Both should work from start to finish. Tests should cover each whole flow, not just check that the form opens.

Today the PERS developer test only opens the node, checks that the form type is frmPERSData_Developer and prints the dialog texts. It does not click anything, so a broken period-click path goes unnoticed. The cell-click handler in frmPERSData_Developer reads the year and month from the clicked row of TeltanorGridNET1. It finds the month cell with Columns("qcolMonth"), while the year cell comes from "qcolYear". The month column's name in the grid probably uses different casing, "qcolmonth". I need to confirm this against the designer. If that is the case, the month lookup does not reach the right column and the click never fills qcboMonth or loads the period. The fix is to use the column's real name in the handler. I will not rename the column, because other code may already use the current name.

In frmXMLDownload, the function that builds a frmXMLDownloadFile and calls ShowDialog ends without returning a value. A VB Function that falls off the end returns the default value, False. The caller, which the "save and stay" path probably reaches, likely reads that as failure, so the success message never appears even when the file is written. Adding Return True after the dialog closes gives the minimal fix. I could instead thread the dialog's result through. For now, returning True matches what the code already assumes: once the dialog closes, the download has happened. Whether a cancelled dialog should still count as success needs a later look. I will not treat that as settled.

The PERS test should drive the real flow. It clicks btnGetAllPeriods and asserts that the grid holds exactly one non-new row, with "C201106" in qcolStatusYearMonth. Then it raises the cell click on row 0, column 0. PerformClick does not exist for a cell, so I will call the protected OnCellClick through reflection. That runs the same handler a mouse click would, and it keeps the form's code unchanged. After DoEvents, qtxtYear should read "2011" and qcboMonth should read "June". qgRetTrans should have exactly one row whose Tag is a D_PERS_TRANS with DptRepYear "11". That last check proves the transactions for the chosen period were loaded, not just the two text boxes.

The XML download test is harder because frmXMLDownloadFile opens modally and blocks PerformClick. I will start a WinForms Timer before clicking tsbSaveAndStay. On each tick it looks for a visible frmXMLDownloadFile among the open forms. When it finds one, it stops the timer, sets DestinationFolder to a fresh temp folder, clicks btnDownload and closes the dialog. The timer keeps polling until the modal dialog is visible, so the test does not rely on exact timing. Before saving, the test selects Live, sets qtbYr to "26", clicks tsbShowFiles and makes the row whose first cell is "11-00" current.

The assertions should cover both halves of the XML bug. "Download succeeded" must appear in ProgramHost.DialogTexts, which catches the missing return value. The written PER2611F.xml must hold exactly the expected four lines: the XML declaration, a PERSFile element with period 2611, one Member with id 4455667788, and the closing tag. I will read the file after OnUI returns, outside the UI thread. A unique Guid subfolder keeps runs from colliding.